When a bulk insert fails, the buffered messages have to survive so the next flush can store them. Today the test database double only ever succeeds, so nothing can check this. The tests need a way to make the database fail on demand and then recover, so this guarantee can be pinned down.

FakeDatabaseManager records every batch passed to BulkInsertMessagesAsync into Batches and always returns a completed task. Because of that, no test can reach the processor's failure path. The behaviour we care about is what happens to the buffer when a write throws. I'm adding a settable Fail property. While it is set, the insert throws an InvalidOperationException with the message "Database down" and records nothing. That is simpler than injecting a delegate or a counted failure, and a toggle is all the scenario needs. The throw happens before the lock, so a failed call never adds a partial batch, and MessagesStored still counts only successful writes.

The new test sets Fail and processes three messages. The third presumably triggers a flush, and the exception should surface from ProcessAsync. The test then asserts that BufferCount is still 3. After clearing Fail and calling FlushBufferAsync, exactly one batch should hold "a", "b" and "c" in order. The processor's own flush probably needs to change so the buffer is cleared only after the insert succeeds. That still needs a look.